By-ref struct arguments are being passed to native methods as the boxed object's pointer instead of a pointer to the struct's data. Native code then reads and writes the object header as if it were the struct's fields. This affects ResourceHandle, StructList, closure display classes and input contexts. Every by-ref value-type wrapper should pass the unboxed data pointer, and tests should cover each call.

Each wrapper for a native method with a by-ref value-type parameter puts Il2CppObjectBaseToPtrNotNull(arg) into the args array before il2cpp_runtime_invoke. That is the boxed object pointer. For a byref struct parameter, the runtime expects a pointer to the value's payload, so the callee sees the header where the fields should be. The fix is to wrap each such argument in il2cpp_object_unbox. NotNull stays as the inner call, so a null argument still throws before the native call. I considered copying into a stack temporary and writing it back. Unboxing is simpler, and it lets native writes land directly in the boxed storage. The doc comments that claim "the native pointer is passed" or "changes are not copied back" need rewording to say that a pointer to the unboxed data is passed.

The same pattern probably appears in other generated wrappers, so I still need to sweep for other byref value-type parameters. In this test file the existing cases already compare the received argument against il2cpp_object_unbox of the argument they pass. I'll add ResourcesSubsystem.LoadAssetAsync with a registered keep(0) body and assert that it also receives the unboxed pointer. A related test that read m_volumeScale through an object wrapper has to read the field by offset minus NativeRuntime.HeaderSize from the raw pointer, because that pointer is no longer a boxed object.